The hardware-tree presenter code that wires up serial-line and module commands should build cleanly and keep using the shell toolkit's RelayCommand. Today the name RelayCommand can probably be resolved to more than one type, which breaks the build or risks silently binding to the wrong command class.

The file imports JaldeMex.CustomerSoftware.Pace.ShellToolkit.ViewModel alongside several SoMachineBasic namespaces, including UI.DisplayCatalog. The commands in the file should come from the shell toolkit. My guess is that another imported namespace also exposes a RelayCommand, so the bare name is ambiguous. I still need to confirm which namespace that is. The UI.DisplayCatalog import looks unused here, so I'll drop it. That removes one possible source of clashing names and an unneeded dependency on the catalog UI.

To pin the choice I'll add a using alias for RelayCommand that points at the shell toolkit type. The other option is to fully qualify every construction, which is what the new SerialLineController does. That is noisy, and it is easy to miss one. The alias settles every use in one place and leaves the rest of the file unchanged. A sibling controller file is getting the same alias and import cleanup. The check that matters is that the project compiles without ambiguity errors. After that, the existing commands should still execute and report can-execute as before.